The generated scene's orbit list and start dialog pages are wired up wrong. The orbit list's item manager lives on a separate child object, apart from the panel, so items may not populate where the panel expects. Each start dialog page also has no panel reference of its own, so showing or hiding it probably fails. Both should work at runtime.

Today the scene builder makes a separate "ItemList" UI object under the orbit list panel and puts the ListContentsManager there. Its "panelSetPoint" points to a nested "SetPoint" child. The manager is then detached from the PlanetarySystemOrbitListPanel it serves, and the panel probably looks it up on its own GameObject. I will add the ListContentsManager straight onto orbitList.gameObject and point "panelSetPoint" at a plain "ItemList" container under ol. That way the manager sits beside the panel that uses it, and items are spawned into the visible list area. Nesting a SetPoint inside the manager's own object no longer makes sense.

For the start dialogs, Panel is called with null for both the target and the field name, so no panel is assigned. After creating each page I will call page.SetPanel(page.gameObject) so each PanelAnimationManager animates its own object. It still needs a check that SetPanel exists and does nothing else first. A test should confirm the orbit list panel's GameObject carries the ListContentsManager with panelSetPoint under ol, and that every StartDialog page's panel is itself.